The task resource form in the week planner no longer builds against the current planner base page. It still uses the older binding, row and controller calls that the other planner pages have already moved off, and its checkbox handlers treat the detail-sync member as a plain true/false flag. The form should work on the current base page again. The grid's sort, grouping and selection must survive a reload. Ticking the "my resources", "my tasks" or "my events" boxes should refresh the resource details, but not while the page is loading. The task status column should be coloured by each task's schedule status.

Today LoadData checks GetBinding() and, on the first load only, wraps m_allItems in an ArrayListAdapter and passes it to BuildBinding. The other planner pages that already moved over, such as the result area editors, now use GetItemList() and SetItemList(). So I'll give this form the same pattern: keep the "only the first time" guard, but test GetItemList() for null and hand m_allItems to SetItemList directly. That keeps the comment's promise that later loads leave the grid's sort, grouping and selection alone and only refresh the detail area.

The three checkbox handlers test !base.DetailSyncEnabled. On the migrated pages DetailSyncEnabled is an object: they call RegisterNonModifyControl, SelectedResultAreaId and FilterOnResultAreaId on it. Negating it as a boolean is therefore wrong. What the handlers really want is "act on the user's click, not on the programmatic updates made while the page loads". IsDataUpdating expresses that directly, so each handler will call SelectedResourceChanged only when IsDataUpdating is false. I'll update the summary comment to say the same.

The handlers rely on SelectedResourceChanged, and I want the class to carry a definition it controls. I'll make it protected virtual so a subclass can extend it. It reads the current item list. When the list is non-empty it takes the Resource at CurrentItemNumber, sets item_name_label to its ResourceName, and points browserGridItems at DetailSyncEnabled.GetProjectTimeCommitments(resource) for the planned week. When the list is null or empty, the label is cleared and the grid's data source is left as it is. I should confirm that is acceptable, since stale commitments could remain visible. The method assumes CurrentItemNumber is within range whenever the list has items. LoadData resets it to 0 on the first build, but how other paths move it still needs a look.

In the cell-formatting override, the old code used cellDisplayParams.GetRow() both as the data record and as the source of cells. A grid row is probably never a ProjectScheduleEntry, so the colouring likely never fired. I'll read the bound object from Position and keep Row for the Cells lookup. The Exists check stays ahead of the indexer, so the indexer only runs when the status cell is in the current layout, and only that cell's ForeColor changes. The colour argument also changes. The code passes CurrentRecordId() to GetScheduleStatusColor, but that method takes a schedule status, so I'll pass ScheduleStatus from the task. The column key stays an encoded string decoded through StringDecoder, and I'll leave it exactly as it is.

Other planner pages are being moved to the same base API alongside this one: Springer layouts, SetDataSource on grids, MainDatabaseConnection() and DetailSyncEnabled.RegisterNonModifyControl. I should check that nothing else in this file still calls the removed binding or row helpers. I should also check that any subclass overriding a same-named method still compiles against the new virtual.

Tests should pin down several things. A second LoadData must not rebuild the item list, and the grid's selection must survive it. Toggling any of the three checkboxes while IsDataUpdating is true must not touch the label or grid, and toggling it afterwards must refresh both. With an empty list the label must end up empty. A row whose entry has a project task gets its status cell coloured from ScheduleStatus. Rows with no task, or layouts without that column, must not throw and keep their base formatting.